The second bomb effect stays at the spot where it was spawned and does not follow the player. It should stay attached to the player, just above them, while it is active. It should also come back into place after a pause, where it is moved off screen.

Right now the bomb sets its transform.position from Move_x and Move_y only once, at setup. Inside Run, the active branch updates Move_x to GlobalCS.Player_x and Move_y to GlobalCS.Player_y + 1f every tick, but nothing writes those values back to the transform. The else branch moves the object to (-50, 0, 0) while paused. So the tracking variables change, but the visible bomb stays where it spawned. After a pause it also stays off screen at x = -50.

The fix is to write the new position to the transform right after Move_x and Move_y are recomputed in Run. I don't want to move the assignment out of Run or add a separate update loop, because Run is already the per-tick handler subscribed to GlobalUpDate_Player_Shot. Setting the position there also restores the bomb after a pause, since the active branch now overwrites the off-screen placement. The old comments describing the stuck behaviour become wrong and should go. A test should move the player during the bomb's active time and check that the bomb stays one unit above. It should also pause and resume, then check that the bomb returns to the player.